The custom report controller uses local variable names that do not match what they hold, and this makes the report edit and save code hard to follow. In the save action, the reader and list built from the column field are called "pro", and the stat field's reader is called "start". In the edit page the report manager is abbreviated to "mana". A reader could easily pass the wrong list into the template save. The names should be brought in line with the fields they come from. Behaviour must stay exactly the same: which list is passed where, and every call made.

In the save action, each posted field is URL-decoded, read through a JsonTextReader, and deserialized into a List of CustomReportFieldInfo. The reader and list for rowField are named to match it. The ones for colField are named readerpro and prolist, and the reader for statField is named readerstart. prolist is then passed as the last argument to CustomReportTemplateManager().Edit, after rowlist and statlist. Nothing in the names connects "pro" to columns, and "start" looks like a typo for "stat". That mismatch is what makes the call hard to check. In the edit page action the CustomReportManager local is called mana, which is unclear but harmless.

I'm going with a plain rename inside each method: readercol and collist, readerstat, and manager. I'm not restructuring the repeated decode and deserialize pattern into a helper. That would be a bigger change than the problem needs, and it would mix a behavioural risk into what should be a no-op. The argument order to Edit must stay rowlist, statlist, collist. The list in the last slot is the same object prolist was, so the template save gets identical data. The statlist null and count guard stays as is. I need to make sure every use of each old name inside the method is replaced, so nothing still refers to prolist or mana. These are locals, so no other file depends on them.

There is no new behaviour for a test to pin down. A useful check is that saving a report with row, column and stat fields still sends the column fields as the last template argument. Loading an existing report by id should still fill FormList and the selected condition fields as before.